The trading pane tests are order-dependent. Each test starts a fresh session that should ask for the whole orders list, but the orders poll reads from shared state that a main window left over from an earlier test may already have advanced. The test's poll then gets only recent changes, or nothing, and the panes come up incomplete. Each test's polling should follow only its own sequence of readings, so results do not depend on which tests ran before.

Setup creates a new MasterAPIConnection and calls ClearTimeStamp so the first poll asks for every order. PollOrders then calls CallURLOrderApi2, pages it through GetSKPage and passes the result to OrderResults. The request is probably built from the shared TimeStamp field on ClientSession.Master, and OrderResults probably moves it forward. Because that field is shared, a main window from an earlier test that is still polling can move TimeStamp past this test's last reading. The next request then skips changes the test has not seen yet.

I will keep a per-test value, Since. Setup resets it to "0" right after ClearTimeStamp, which matches the full-list request. PollOrders writes Since into TimeStamp before the call and reads TimeStamp back into Since afterwards. Stopping the leftover windows would be more intrusive and harder to make reliable, so I prefer this. It also leaves the production polling as it is and only anchors the test's own cursor. I am assuming "0" means "everything" to the server, and that needs a check against what ClearTimeStamp sets. A check should confirm that a test run after another, with no new orders, still fills its panes with the full list on its first poll.